The Shark boss setup wraps its attack-damage calculations from the data row's health in casts that look redundant and make the code noisier than it needs to be. Tidy these so they read plainly, with every damage value exactly as today.

In the Shark setup, cannonDamage, teethDamage, dashDamage and jumpDamage are each computed as mainData.Health divided by a whole-number divisor and then cast to int. Health is probably already an integer. If so, the division is integer division and already truncates, which makes the cast a no-op that only suggests a float-to-int conversion that never happens. I drop those four casts and keep the explanatory comment about scaling with health. I leave the cast on manualAttackDamage alone because it divides by Firecooltime, which is probably fractional, so truncation there is real. The same goes for the float arithmetic in teethHealth.

This also compiles if Health and these four fields are float, so a build does not confirm the assumption. If Health is a float, I keep the casts. Rounding stays truncation toward zero either way. A test should assign a Health value that is not divisible by the divisors and check that each damage field equals the integer quotient it produced before.